When a settings panel's quality slider is left at the default 0..1 range, opening the panel loses the current quality level: the slider cannot show it. The panel should display the real level and leave the game's quality setting unchanged.

UISettingsPanel probably copies QualitySettings.GetQualityLevel() into the quality slider when it starts, and writes the slider's value back on change. A Unity Slider clamps its value to minValue..maxValue. With the default range of 0..1, a level of 2 is stored as 1. If a change listener is already attached, that clamped 1 is probably pushed into QualitySettings. So the level drops just because the panel opened. Most prefabs probably set the range by hand, which hides the fault.

I would rather have the panel set the slider's range from the available quality levels before it assigns the value than depend on every prefab being configured correctly. I still need to check how the listener is wired, so that setting the range cannot fire a write of its own.

The test builds a panel with three bare sliders and runs one frame. It then checks that both the quality level and the slider value are 2.